In GameplayManager, several small UI update spots hold a value in a one-use local variable just to pass it on to the next line. This covers the bonus objective text, the research exp gauge fill, the "return to the zone" countdown, the bonus progress fill, and the token progress fill. These throwaway temporaries make the per-frame HUD code longer and noisier to read. I want them folded into the expressions where they are used, so the code is tidier. On-screen text, fill amounts and timing must stay exactly the same.

Right now each of these spots computes a value into a local and uses it once on the next line. The bonus objective text reads `bonusMissionTier` into `tier` and then indexes `mission.bonusScores`. The exp update stores the return of `md.AddExperiencePoints(Time.deltaTime)` in `expGauge` before assigning `expFill.fillAmount`. The countdown coroutine stores `Mathf.CeilToInt(timer)` in `timerInt`. The progress code stores the bonus score in `bonus` before dividing, and the token code stores its fraction in `tokenFill`. None of these locals is read again, so they add lines without making anything clearer.

I'm inlining each expression at its single use. The one place that needs care is `AddExperiencePoints`, which has a side effect. It is still called exactly once per frame in the same statement, and before the `expLabel` update reads `md.currentLevel`, so the order stays the same. In the progress code, the `(float)` cast still applies to `currentScore`, so the division stays floating-point and no integer truncation creeps in. The countdown still evaluates the ceiling before `timer -= Time.deltaTime`, so the number shown doesn't shift. The token fill keeps its parentheses, so the modulo happens before the division. I'm leaving `earnedTokens` alone because it is used on the next line too and reads better named. A wider refactor, such as a helper for the bonus score lookup, would change more than this cleanup needs.

Nothing outside these methods needs to change. A test or a manual check should confirm three things. The bonus objective text and the bonus progress fill match the current tier's score. The exp fill and the level label update together each frame, with no double-counted experience. The countdown shows ceiled whole seconds, and the token fill stays at (score mod ratio) / ratio.